The "Other Games" screen duplicates the credits screen: it loads the same title background and draws centred white text that fades with the transition, but in its own copy of that code. The two screens should share one implementation so they look and behave alike, and future fixes to either apply to both.

The credits screen draws the title texture stretched over the viewport. It then walks the static m_aCredits array, centring each line horizontally and stepping down by 1.25 times the font's line spacing, all faded by TransitionAlpha. CPelriLinMenuScreen is a separate CGameScreen with the same half-second transitions. It loads "Textures\\Backgrounds\\Title.Screen" itself and draws a single "OTHER GAMES" string at a fixed y of 200. The only real difference between the two is the text.

I'll give the credits screen a protected constructor that takes the lines, store them in an instance field, and make the public constructor chain through it with m_aCredits. Drawing then iterates the instance lines. The "Other Games" screen derives from the credits screen, passes its one line, and drops its own fields, LoadContent and Draw. It keeps its input handling, where B or Back calls ExitScreen. One thing I still need to check is how the derived HandleInput relates to the base's, since it now overrides or hides the credits screen's version. I also need to confirm that the credits LoadContent loads the same texture and that its font matches, probably MoireExtraBold36. "OTHER GAMES" will now start at the credits layout's top position instead of 200. A test should pin the text and that the screen exits on B or Back.